In the remove dialog, choosing "check all" should tick every entry except the active one. It currently leaves the active entry ticked whenever the list holds calendar years or entities rather than year IDs. That risks the active item being removed by accident.

When pop_btn_check_all is clicked, the handler calls check_years.CheckAll(). That also ticks the active item, so the handler then tries to untick it again. It finds the item by comparing each item's Value with PROJECT.active_year.year_ID. This only works when the list's values are year IDs. The list can apparently also hold calendar years or entities, and in those cases nothing matches, FirstOrDefault returns Nothing, and the active entry stays checked.

Rather than adding a match for each kind of value, I'll use what re_calc already does: it disables the active entry. So the item to untick is the one with Enabled false, whatever the list holds. I keep the existing Nothing check and the PROJECT.active_year guard. If more than one item could be disabled, only the first gets unticked, which probably deserves a look. The test should open the form with one enabled and one disabled item, invoke PerformClick on pop_btn_check_all, and assert that the checked states are {True, False}.